Running a device search from the EdgeHub associate-device dialog does not work with the dialog's own tree. The search cannot find the tree's "Ethernet" root, so it cannot place discovered devices. The search should find that root as it does in other trees.

The associate-device form's InitTreeView creates two root nodes, TreeNode("Serial") and TreeNode("Ethernet"), and adds them to the tree. Each gets only its display text; neither gets a Name. FormUDPSearch takes the tree by ref and probably finds its root by key, using MainNodeID.EthernetNode.ToString(). Because nothing in this tree has that key, the lookup fails when the search form is built. I could make FormUDPSearch fall back to matching the Text instead. But display text is a poor key, since it can be reworded or localized. Other trees probably already follow the Name convention. So I will give both roots their MainNodeID names, naming Serial too so the two roots stay consistent. I still need to check whether any other place builds this kind of tree without names.

The test needs to use the dialog's real tree, not one that mimics it. It builds FormEdgeHubAssociateDevice with a fake HTTP client and a fake refresh timer. It calls the private InitTreeView on a new TreeView through reflection. It then constructs FormUDPSearch over that tree with SearchType.Advantech and a value of 100, and disposes it. The test checks that building the search form against the dialog's tree does not throw.